The loyalty plugin no longer builds against the updated kiosk external-operations library, whose enums now use different member names. The guest check flow must keep doing the same thing: search clients by phone for phone identifiers and parse card numbers for card identifiers. It should compile against the new library with no change in behaviour.

Right now the guest check switches on `loyaltyCheckGuestRequest.IdentifierType` using `IdentifierType.PhoneNumber` and `IdentifierType.CardNumber` from the plugin's own `ObriRel.Front.IIkoCard5.Enums` namespace. The request's property probably now carries the library's `IdentifierType` type, whose members are `PHONE` and `CARD`, so those case labels no longer match. I could keep the plugin enum and convert between the two types, but that adds a mapping that can drift out of sync. I would rather drop the plugin's `Enums` import and switch directly on the library's enum members. The phone branch, with its `SearchClients` call and `UpdateExistingGuestCard`, and the card branch, which uses `CardProcessor.ParseCardNumber(..., true)`, stay as they are.

Bringing the library namespaces to the front can make the `IdentifyGuestExceptions` name ambiguous, probably because the library defines a type with the same name. An explicit alias to `ObriRel.Front.IIkoCard5.Exceptions.IdentifyGuestExceptions` keeps the plugin's own type in use. The same renames have to be made elsewhere. The identify-guest switch also moves to `PHONE` and `CARD`, and the identifier-to-string helper moves to `PHONE`. `TargetAction` now uses `Register` and `Auth`. The additional-info view model uses `AwardProductPopup` and `Product`. Some imports become stale, including `KioskExternalOperations.DTOs`. I still need to check whether the plugin's `Enums` namespace is used anywhere else. Tests should confirm that a phone identifier leads to a client search and a card identifier leads to card parsing.